The admin controller's pages, including song upload and delete, open for any visitor, even one who never logged in as an admin. They should open only after an admin login. Also, after an upload or delete, the browser should return to the admin page.

Right now nothing in this controller checks who is calling. Index, the upload action, About, Delete and the rest run for any request. The login actions elsewhere return the role value `i` as JSON, and they are getting `Session["admin"] = i == 1`, so the session will record whether the current user is an admin. I gate the whole controller by overriding `OnAuthorization`. If `Session["admin"] is true` fails, I set an `HttpUnauthorizedResult`. That pattern also covers a session where the key was never set, because null is not `true`. A single override covers every action, About included. That is simpler than tagging each action. The stock `[Authorize]` attribute probably doesn't fit, because the login here doesn't go through forms-auth roles.

Separately, upload and Delete call `RedirectToAction("/Admin")`. The slash becomes part of the action name, so the redirect URL is wrong. I'll pass "Admin" instead. There is probably an Admin action in this controller, but that still needs a look. Delete also calls `songupload.delete(id)` with an id that may not exist. The model side now skips a missing song, so Delete should just redirect.

Tests should check three session states. With no session key, an action returns 401. With the key set to false, it also returns 401. With the key set to true, the action runs. They should also check that upload and Delete redirect to the Admin action.